The camera test scene has no coverage for the look-behind camera rig. Holding "Look Behind" should switch the view from a rig's front camera to its back camera, and releasing it should switch back. That behaviour is untested today, so a regression could go unnoticed.

The tool scene builder for cameras currently creates "Main Camera" and "Second Camera" as Camera_Test objects sharing one pan, plus a "Path Camera" with DynamiCamera. Nothing in that scene puts a Camera_Control rig in place. The scene tests therefore cannot drive the "Look Behind" axis and check which camera is live. I add a "Camera Rig" object carrying Camera_Control. I also create two plain Camera objects, "Rig Front" and "Rig Back", and set them as its frontCamera and backCamera. Separate named objects are the right shape because the test can then find each one and read camera.enabled directly. Hiding both cameras inside the rig would make that harder.

The test should set "Look Behind" to 1, run two frames, and assert that the back camera is enabled and the front one is not. It should then set the axis to 0 and assert the reverse. Running a couple of frames gives Camera_Control time to update. I still need to confirm that the "Look Behind" axis exists in input settings and that the driver can set it. The test's Open helper now calls Play.Start(0), which needs matching support elsewhere.